The table classes in DDWTab still import and call through the dnStart namespace. Only the parts that are really needed should stay. The customer agreement table should keep drawing new aabelnr numbers from the KAX counter, without going through that dependency.

When a customer agreement row is in the Added state, the table asks for the next number from the "KAX" counter with 9 digits. It does this through LibMandant.Bf.Get_Belegnr, and this is the only reason it needs the using for dnStart. If elOk comes back true, the number is written into aabelnr. Otherwise aabelnr keeps what the user entered. The sibling tables are being cleared of dnStart imports in the same way. My plan is to drop the import and call Bf.Get_Belegnr directly with the same arguments. This assumes Bf resolves from the namespace this class already sits in, which I still need to confirm at compile time. I would rather not keep a fully qualified dnStart path, because that would bring the dependency straight back.

The behaviour has to stay the same. A test should pin down three things. An added row gets the counter value in aabelnr. A failed counter leaves the entered aabelnr alone. Rows that are modified or unchanged never touch the counter. I also want to check that Bf here points to the same implementation as LibMandant.Bf, so the number sequence does not change.